When a place on the overmap is attacked, knights standing at that place should join the battle on their own side, each leading his own army. Battle spawning today treats a side as one pooled pool of soldiers. With knights joining, a knight's soldiers can end up in another hero's squad or in the player's. Worse, the reinforcement cap at places that take player reinforcements applies to the whole friendly side, so the player's own army is held back unfairly. Each joining army should spawn its own soldiers, and only the player's army should arrive in reinforcement groups.

SpawnArmy currently runs in three passes. First it walks the combined army and instantiates a Hero for every army held by an Overmap_Hero. Then it gives a fresh follower squad to every Hero in Hero.instanceList on that side. After that it takes armyCombined.GetSoldierAmount(), the total for the whole side, and hands soldiers out. Each soldier goes into the first hero squad that still has room, and otherwise into playerSquad, or into no squad for the enemy. For the friendly side at a node with playerReinforcements, it clamps that total to REINFORCEMENTS_AMOUNT and stores the rest in playerReinforcementsLeft.

This worked while each side was a single army. Attacking a node will now put nearby knights' armies into the same lists, and then the pooling goes wrong. A friendly knight's soldiers count toward the reinforcement cap, so they shrink how many of the player's men start on the field and inflate what arrives later. Soldiers also no longer belong to their own commander. The first hero's squad is filled from the front of the pooled count, whichever army those soldiers came from. SpawnPlayerReinforcements computes its starting index from mapArmiesFighting.myArmy.GetSoldierAmount(), which would include the knights' soldiers too.

I'll restructure SpawnArmy to work per army. Inside the loop, a hero-held army instantiates its Hero, creates that hero's follower squad right there, and reads GetSquadUnitMaxAmount. Then that army's own soldier count is spawned. The first followerSquadMax soldiers go into the hero's squad. The rest go to playerSquad on the friendly side, or to no squad on the enemy side, where they roam the headquarters. Creating the squad for the hero just instantiated is simpler than the old second pass over Hero.instanceList. It also avoids relying on which heroes happen to be in that list. I could instead keep the pooled loop and track per-army ranges, but that keeps the knights' soldiers tangled in the shared count for no benefit.

The reinforcement cap moves to the army whose holder IsPlayer(). The isEnemy check no longer fits, because a friendly knight is on the player's side but isn't the player. Only the player's army gets clamped to REINFORCEMENTS_AMOUNT, and playerReinforcementsLeft is set from that army alone. To match, SpawnPlayerReinforcements computes its index from GameState.playerInfo.GetArmy().soldierAmount instead of the combined friendly army. That keeps the indices it passes to SpawnSoldier continuing from where the player's starting soldiers left off.

Some edge cases. A hero whose army is smaller than its squad size just gets a partly filled squad. A player army at or below the cap leaves playerReinforcementsLeft at zero through the Mathf.Max. SpawnSoldier's index now restarts at zero for each army, so soldiers from different armies may share spawn offsets. That is probably harmless, but I should check what SpawnSoldier does with the index. The doc comments on SpawnArmy and REINFORCEMENTS_AMOUNT need rewording to describe the player's army rather than the player's side.

A test should open the overmap with no story forcing, put a friendly knight and an enemy knight within select distance of a village, and attack it. It should check that exactly those two heroes spawn and that the knights elsewhere stay out. Each hero should carry its own heroInfo. The enemy count should be the node's army plus the enemy knight's. The friendly count should be REINFORCEMENTS_AMOUNT plus the friendly knight's full army, which shows that the cap touched only the player's soldiers.